In GeefBouwbesluitType the local variable is called tmp, which says nothing about what it holds. It should get a descriptive Dutch name so the method reads clearly alongside the surrounding Dutch-named code. Behaviour must stay exactly the same.

GeefBouwbesluitType parses a string into BouwbesluitTypeEnum with Enum.TryParse, ignoring case. It falls back to BouwbesluitTypeEnum.Gebouw when parsing fails. The result lives in a local named tmp, a throwaway name that hides that it is the found type. I want to rename it to gevondenType so the intent is obvious and it fits the Dutch naming of the rest of the method.

This is a pure rename inside one private method. The variable is local, so nothing else has to change. I keep the initial assignment to Gebouw, the TryParse call with ignoreCase true, and the explicit reset to Gebouw in the failure branch, even though that initial assignment is redundant. Tidying that logic is a separate step, and leaving it keeps this change purely cosmetic. Existing tests or callers should behave the same. If tests exist, they can still check that an unknown or empty string yields Gebouw and that a valid name in any letter case parses correctly.